In the CSV import handler for value fields, the view model taken from the import settings dialog sits in a variable called `c2`. The name says nothing about what it holds, so anyone reading the long settings initializer that feeds the importer has to stop and work it out. Give it a descriptive name. Import behaviour must stay exactly as it is.

After the dialog closes and the early return is passed, the handler casts the dialog's DataContext to CSVExpImpSettingsDialogVM and stores it in `c2`. It then reads FilePath for the FileInfo, and FileName, Delimiter, ColumnHeaders, ColumnUnits, RowHeaders, RowUnits and DecimalSeparator for the CSVToValueFieldImporterSettings passed to CSVToValueFieldImporter.Import. `c2` looks like a leftover counter-style name, and with eight property reads in a row it makes the mapping harder to check. I'll rename it to `settingsVM`, which matches the type and what it does here.

This is a pure local rename. The `as` cast and its null behaviour are unchanged: if the DataContext were a different type, the variable would still be null and the first member access would throw as before. I'm not fixing that here. A broader refactor, such as a helper that builds the settings object from the VM, would touch more than this readability fix needs. I need to update every reference in the method, including any below the visible part of the try block, so it still compiles. No new test is needed. Existing CSV import behaviour, with the same settings values passed through, should simply keep working.